The tree view emulation has several faults. Assigning null to SelectedItem throws, even though the old selection has already been cleared; it should simply leave nothing selected. Saving and restoring the expanded state does not round-trip. Child entries are written straight after a count with no separator, so the count runs into the child text. Restore then matches nested data against the wrong level, so deeper nodes come back collapsed or wrongly expanded. Finally, the Bottom property reads and writes Top. Each of these should behave as its name implies.

Today the SelectedItem setter deselects the old node under the clearingOld guard and then calls value.IsSelected unconditionally. A null value therefore fails only after the old selection is gone, which leaves the control half-updated. The obvious fix is to return early when value is null, after the clearing step. Clearing is exactly what a caller who assigns null wants. The deferred scroll then never runs for null, and that is correct.

The expanded-state format has two problems that feed into each other. SaveExpandedItems appends text, ';', the child count, and then the nested builder with no separator. A node with children produces the count glued to the first child's text, and that can't be split back out. I keep the text;count shape and add ';' before the child data only when the nested builder is non-empty, so leaf nodes still serialize as before. On restore, the loop calls RestoreExpandedItem and then recurses into RestoreExpandedItems with the same items collection. It passes the index by value, so the position it advanced to is lost. The outer loop then reads nested entries as if they were siblings.

Threading a ref index through the existing method is one option. I prefer a helper that handles one entry and returns the index after it. The helper expands the matching item, finds the matching TreeNode by Text, reads that node's count, and recurses into match.Items. When there is no match, it still walks the saved subtree with a null collection so the index stays in step. I also reset Expanded on the match's children before restoring them, so leftover expansion doesn't survive. Edge cases include truncated or malformed data. Both loops bound index against state.Length. A missing or non-numeric count makes the helper return state.Length, which ends restoration instead of throwing. Duplicate sibling texts match the first node, which is no worse than before. Previously saved strings in the old glued format will probably not restore fully, and I accept that.

Bottom gets and sets Top. I switch it to Utils.GetBottom and Utils.SetBottom. I still need to confirm those helpers exist next to GetTop and SetTop. Tests should cover four things: setting SelectedItem to null clears the selection without an exception, a save/restore round-trip over a tree at least three levels deep with mixed expansion, a truncated or garbled state string that fails quietly, and Bottom staying independent of Top.